The bit-packing routine and Exp_Golomb_Coded_Value carry redundant casts: integer divisions wrapped in (int) and byte expressions wrapped in several layers of (byte) and parentheses. They make the bit arithmetic hard to read and draw redundant-cast warnings from analysers. Please tidy these expressions so they read plainly. Behaviour must stay exactly the same: same byte index, same bits ORed into the buffer, same exceptions and the same decoded values.

In the packing loop, bufferIndex is computed as (int)(offset / 8) on one branch. offset % 8 is assigned straight to an int, so offset is int-typed or narrower, and offset / 8 is already an int division. The cast adds nothing. In Exp_Golomb_Coded_Value, bitOffset is a ref int, so (int)(bitOffset / 8) is redundant for the same reason. The two ORs into buffer[bufferIndex] wrap the real work in extra (byte) casts and parentheses. What matters is the inner (byte)(source << bitOffsetToSetter), which truncates before the second shift, and one outer (byte) so the int result of the shift can be ORed into a byte.

I keep those two casts and drop only the duplicates around them. The inner truncation has to stay. Without it, the later right shift by bitOffsetToBuffer would pull in high bits that should have been discarded, while the left-shift path would not change, since the outer (byte) drops those bits anyway. I also leave the Math.Ceiling branch alone. Replacing it with pure integer arithmetic would be a bigger change than this cleanup calls for, and it would need its own justification.

Nothing else needs to change. The bounds checks and exception messages stay identical. For a test, I want known inputs to give the same results: several offsets that are byte-aligned and non-aligned, writes that spill into a second byte, and bits already present in the buffer that must survive the OR. Exp_Golomb_Coded_Value should return the same values and leave bitOffset the same across a few encoded sequences.